When the border-and-grommet layer on the active page lacks its stored "actualPageSizeWidth" or "actualPageSizeHeight" property, the check in DrawDialog still reads the second property. Both parts of the test are always evaluated even when the first already settles the result. The check should stop as soon as the width value settles it, so drawing continues reliably on pages without both stored sizes.

The condition reads the layer property "actualPageSizeWidth" and "actualPageSizeHeight" from the layer named by Border_and_Grommet_title.Item(3), combined with VB's And. And never short-circuits, so the height property is always read, even when the width value alone already makes the condition false. The two values are probably numbers, so And may combine them as numbers instead of as two truth tests. Switching to AndAlso makes each operand act as a Boolean, and the height is read only when the width is truthy. That matches what the If intends, which is "both sizes are present and non-zero."

A nested If would work the same way, but AndAlso is the smallest change and keeps the structure. The inner If comparing the stretched sizes to ActivePage.SizeHeight and SizeWidth also uses And. I'm leaving it alone for now, though it deserves a look. A test should cover a layer with no actual width stored, a layer with only one size, and a layer with both sizes set, and confirm that the existing branch still runs in the last case.